The guild window tests stop at prosperity and never cover the guild's cities page. A server reply listing the guild's occupied cities (their levels and whether each is being abandoned) should land in the guild manager, and the cities tab should then list those cities highest level first. A window opened after another test's engine reset can also hang waiting on a task runner that no longer exists. These tests should be order-independent and cover the cities page.

The test constructor calls Engine.Reset, but ALMonoTaskMgr holds its singleton in a private static _g_instance and checks it with a plain comparison, not Unity's overloaded null. So once one test resets the engine, the stale instance looks alive to the next test, and a window loading later waits on a runner that was torn down. Extending the guild test to open the cities tab would expose this, depending on test order. I could change ALMonoTaskMgr to use Unity's null, but that touches shared runtime code for a test concern. Instead I clear _g_instance by reflection right after Engine.Reset, with a comment explaining why.

For the cities part, I build a protocol buffer shaped like a reply to message 41: a success code, a count, and then per-city fields. City 2 is at level 1 and not abandoning, city 4 is at level 3 and abandoning. I feed it through _deal010. The test should confirm that occupyCity becomes 2 and that guildWorldCityInfoDic[4].isAbandoning is true. Then I open the GuildCity tab, tick, and check the rendered screen: "Lv.3" plus city 4's name appears before "Lv.1" plus city 2's name, and the default "Gather at noon" text is absent. Probably the field order in the buffer still needs checking against the reply parser.